The dice roller UI class carries XML documentation comments on members that are not part of any public documentation surface. These comments clutter the file and are inconsistent with the project's commenting style. Wanted: plain comments only where useful, with no behavior change.

DiceRollerUI currently has XML doc summaries on the class itself, on the ClosingNotAllowed property and on StartDicesAnimation. The class summary only repeats what the panel obviously contains (odds, dice, results, reroll and confirm buttons, reload cost). The StartDicesAnimation summary restates its signature: it takes the results and an onResultShowed callback. Neither tells a reader anything the code does not already say. The note on ClosingNotAllowed is different. That a tutorial step may keep the roller open is not obvious from the name, so I keep it as an ordinary line comment rather than dropping it.

I am only changing comments. Nothing in the logic moves: LastResults, IsDisplayed, OnRerollButtonClicked and the animation constant all stay as they are. No test can pin this down beyond the code still compiling. Other UI classes probably need the same cleanup, and I still need to check them for consistency.